Two level behaviours have no automated tests. An electrical panel wired to a distributor should stay unusable, with no action prompt, until the distributor has been pushed twice. It should become usable once the distributor has moved, and go back to waiting after a level retry. A cutscene step that opens a security door should hide the closed door and show the open one. It should clear the door from the walkable grid, use up the card, and report its finished event. A retry should restore the door. Tests should cover both so regressions show up.

The existing interaction tests build small levels through helpers such as Level, Interactive and FloorItem, step the host with Host.Frames, Host.Press and Host.Wait, and check state afterwards. There is also a listener class whose methods all just call Note for a named notification: OnDarknessDeActivated, OnPlayerStopped, OnBookHit and others. Heard.Observe probably depends on such a method existing for each notification it records. I want to watch OnCutsceneEvent, and the listener has no handler for it, so I add one that calls Note like the others. That is the only support change I need. The behaviour under test is already in the game code, and this work only pins it down.

For the distributor, I place a DistributorInteraction with a push movement of -32 on x and an ElectricalPanelInteraction whose m_Distributor points at it. At the start the panel must not be activable and must not show Pop_Action. After one Return press and a wait, GetPushCount should be 1 and the panel should still be waiting. Between the two pushes I post OnEnableInteractions, because the first push probably leaves interactions disabled until something re-enables them. That is an assumption about the interaction flow that I should check rather than rely on. After the second push the machine sits at x 352, which is the start of 416 minus two pushes of 32. Only then should the panel be activable and show its prompt.

Retry is the edge case that matters most. After OnRetryLevel the machine must be back at 416 and the panel must wait again. If the retry put the machine back but left the panel's state as it was, a player could use the panel without pushing anything. The test covers both sides of that.

For the security door I write a small helper. It builds the door as a floor item with a box collider, an InteractiveObject offset, a child Zone collider, the SecurityDoorInteraction with an m_OpenedDoor sprite, and a CutsceneEventHandler. I could fire the door's effect by calling into the interaction directly. Instead I drive it through an OpenSecurityDoor step, with m_Target set to the handler and m_FinishedEvent set to "DoorOpened", and call FireEvent after posting OnStartCutscene. That is the path a real cutscene takes, so it also checks that the handler passes the event through correctly.

After the cutscene step fires, the door's renderer should be disabled and the opened sprite active. The collider grid taken from perso.GetGrid().m_ColliderGrid should no longer report the door position as inside a collider, and the door should not be activable. The order of notifications matters, so I assert the exact list: OnDeactivateInventoryItem first, with itemName "Inv_Card", then OnCutsceneEvent with event "DoorOpened". If the cutscene moved on before the card was removed, the inventory could be out of step for the next step.

Finally, a retry must bring the door back. I check that the renderer is enabled again and that the grid treats the door position as blocked. I only assert what the retry is expected to restore. Whether the opened sprite is hidden again still needs a look before I decide to add that assertion.